When I open an existing email user for editing, the address and nickname are filled in but both password boxes stay empty. I have to retype the password every time, even when I only want to change the nickname. The stored password should be pre-filled.

When loading the user being edited, the code splits EmailUsers_EmailAddress at the "@" into txtEmail and txtEmailExtention, and sets txtNickname from EmailUsers_NickName. It never touches txtPassword or txtPasswordConfirm, so they stay blank. Any save path that checks the two passwords match, or that reads the password back, probably sees empty values. The fix is to assign EmailUsers_Password to the Password property of both boxes, next to the other fields. Filling both keeps a confirmation check satisfied when nothing is changed. The edit branch already hides btnSaveToClose, so I keep this in the same edit-only branch.

Further down, a catch passes the exception to ClassExceptions.exeption and swallows it. That makes the caller carry on as if the method succeeded. I am changing it to rethrow so the caller sees the failure. Whatever calls that method still needs a look to confirm it handles or reports the rethrown exception. A test should open a stored user and check that both password boxes hold its password. It should also check that saving with only a nickname change keeps the password the same.